Two bugs in the record-based field formatting. A null record currently crashes with a null reference instead of returning the default value the format string provides. Asking for a field's name or unit through the `fname` and `funit` format options never works: the formatted value comes back instead of the name or unit. Both should behave as documented.

The method splits the format statement into pieces. The second piece is wrapped as "{0:" + text + "}" to build `formatString`, and the third piece becomes `defaultValue`. It then calls `record.Key.DefDb()` straight away, so a null `record` throws. When there is no record, the sensible outcome is the normal fallback path. So I return early through `LhStateTableApi.EvalReturnStatement(ignoreBogus, ref value, defaultValue)`, which probably handles the default and bogus value rules the same way the rest of the method does.

The `fname` and `funit` checks compare `formatString` against the bare words. Because `formatString` is always either wrapped or empty, those branches can never match. I compare against "{0:fname}" and "{0:funit}" instead of changing how `formatString` is built, since other code uses the wrapped form with `string.Format`. The option is trimmed before wrapping, so surrounding whitespace still matches. Tests should check that a null record returns the default, and that `fname`/`funit` return `field.Name`/`field.Unit`, or an empty string when either is null.